In the work order notifications view, the four notification buttons for read receipts and watchers (email and in-app) do nothing when tapped. The email options also don't look selected, even though they are enabled by default. Users should see the defaults shown and be able to toggle each option.

At initialisation the view sets IsReadReceiptsSendEmailNotification and IsWatchersSendEmailNotification to true and the in-app flags to false. It never marks the matching buttons as Selected, so the screen does not reflect those defaults. None of the four buttons has a TouchUpInside handler wired up, so SendNotificationButton_TouchUpInside never runs. I'll set Selected on the two email buttons to match the flags. Then I'll subscribe each of the four buttons in a single loop, passing the button itself into the handler so one method can tell which toggle was pressed. The sibling view that handles read receipt and edit notifications is wired the same way.

One thing to watch is double subscription. If this setup runs more than once on the same view, taps would toggle twice. The parent controller now removes the notifications view from its superview on close, which probably means a fresh view is created each time, but that still needs a look. A test should check that the email buttons start selected, and that tapping each button flips only its own flag and selection state.